The zeppelin script, like several other gameplay scripts, still uses throwaway local names such as `hipo`, `bombi`, `thebomb` and `tmp`. They say nothing about what the variables hold. Readers of the explosion, bomb-drop and waypoint code have to work out from context which value is the pushed rigidbody, which is the spawned bomb and which is the sorted child list. I want these locals given names that state their role, so the code reads on its own. Gameplay must stay exactly the same: the same physics, bomb timing and waypoint order.

Three places in the zeppelin script hold locals whose names are opaque. In the explosion loop, each collider found by `Physics.OverlapSphere` looks up a `Rigidbody`. If the collider has none, it falls back to the parent's, so child colliders of a compound object still get pushed. That body is called `hipo`, and later it receives `AddExplosionForce` with ForceMode.Impulse. In the bomb-drop branch, `bombi` is the instantiated bomb GameObject, which gets a random velocity and is destroyed after 7 seconds. `thebomb` is its `BombTrajectory` component, which gets `playerId` and an `ignoreCollision` of "enemy". In `GetGameObjectTransforms`, `tmp` collects every child Transform except the root, is sorted with `NameComparer`, and is returned.

Nothing here is broken. The trouble is that the names carry no meaning. `hipo` and `bombi` are unclear, and `tmp` hides the fact that the returned list is the route's waypoint transforms. The same habit shows up in sibling scripts: `airPlaneScr1`, `bombtmp`, `titlegoTmp`, `a`, `ma`, `tmpUA`. I'm renaming them in those files at the same time, so the codebase settles on one style instead of this file standing alone.

My approach is a pure local rename. `hipo` becomes `body`, `bombi` becomes `newBomb`, `thebomb` becomes `trajectory`, and `tmp` becomes `transforms`. I'm using `newBomb` to match the name I'm giving the spawned bomb in SeekSteer's `dropBomb`, so both bomb spawners read alike. I'm not extracting helpers, for example a shared "get rigidbody or parent's rigidbody" function or a common bomb-spawn routine. The two spawners differ in offset, velocity, lifetime and ignore tag, and merging them would change structure in a change that should only improve names. For the same reason I'm leaving the mixed `UnityEngine.Random.Range` and `Random.Range` calls, the magic offsets, and the misspelled `currentExplotion` and `myExplotions` as they are. Renaming those fields could touch serialized data or other files, which is riskier than renaming locals.

The edge cases are about scope and collisions. Each new name must be unused within its method. `body` must not shadow a field, and `transforms` must not clash with anything in `GetGameObjectTransforms`. Every use has to be updated together. The explosion loop uses the body in four separate spots after its declaration: the fallback check and assignment, the later `if(body)` guard and the `AddExplosionForce` call. A missed use would either fail to compile or, worse, silently bind to a field of the same name. I'll check the class for fields named `body`, `newBomb`, `trajectory` or `transforms` before committing. Comments next to these lines already describe the behavior, so they need no edits.

No test can see a local rename beyond compiling. What's worth pinning down is that behavior doesn't move. An explosion should still push rigidbodies, including ones reached through a parent. Dropped bombs should still carry the player id, ignore "enemy" and expire after 7 seconds. The transforms returned by `GetGameObjectTransforms` should exclude the root and stay in name order, which is the order the route depends on. A quick play-through of a zeppelin mission, plus an edit-mode check of the waypoint ordering, should cover it.